Two things go wrong around courses today. Building a trainer's statement row fails when the course's pool, or the trainer, has no rates in the lookups the caller passes in. Instead that row should still be made for the right participant, with a team-lead rate of zero. This holds for both the by-duration and the by-rates statement variants. Separately, the lottery's priority and secondary quotas are each rounded from a percentage of the free places. Together they can then hand out more places than the course has. Their sum must never exceed the free places.

I am looking at two defects that only show up with particular data. Both need a scratch database to reproduce. The first is in centralTempDataStore.copyAbrechnungsWrapper, which has several overloads: one converts by duration (Stundenumrechnung) and one works from rates (switchBetrag, switchIt). Each takes a tblNMKurseTeilnehmer entry plus two dictionaries, course pools and trainer records keyed by int. The present code probably indexes those dictionaries directly with the course pool's and the trainer's keys. When the pool or the trainer was not gathered into the rate lookups, that is a missing-key failure, or a null dereference further down. The whole statement run then breaks over one course nobody priced.

The outcome I want is that the row is still produced. TNIDTeilnehmer must point at the trainer from the entry. The team-lead hourly rate, StundensatzTeamleiterVonKrusGrundlagen, falls back to zero. Skipping the row silently would hide the trainer's hours from the statement, which seems worse than a zero rate someone can spot and correct. I will use a tolerant lookup in each overload rather than pre-filling the dictionaries at the callers. Callers are probably numerous, and the helper is the one place every path goes through. I still need to check whether other rate fields in the same overloads read from the dictionaries the same way; those reads need the same fallback.

The second defect is in LotteryBookingMethods.SetLotteryData. It reads LotteryPriorDataPercentage and LotterySecondaryDataPercentage from the properties class. From those it computes CountPriorData and CountSecondaryData out of FreePlacesInCourse. With 70 and 30 percent of 5 places, rounding each share separately gives 4 and 2, which is 6 places for a course that has 5. The fix is to cap the pair so it fits. For this example the test pins prior at 3 and secondary at 2, so the prior count is the one trimmed to what is left. I will keep the rounding as it is, so single-quota results do not shift for other place counts, and only reduce the total when it overflows. I need to check that the counts are never pushed below zero when a percentage is configured above 100.

Edge cases matter for the test setup. For the lottery, free places must come from the course's override: OverrideModeParticipants with MaxParticipantPersistent of 5. The pool's TeilnehmerLimit of 12 must not win, so the test also checks that FreePlacesInCourse is 5. The participant list is empty, so SetLotteryData should still return true. The properties live in the publicProperties singleton, so the test must swap them in and restore the previous instance in a finally block. Otherwise other tests inherit the lottery percentages.

For the statement, the entry marks the trainer as Assistent on a single date of a one-unit pool. Both dictionaries are empty, so both "not among the rates" situations are exercised at once. I call both overloads through named arguments so overload resolution picks the intended one, and assert the same two values on each row.

The test file needs new usings for the namespaces holding these types: K3Daten.Data, KursOrganizer, MITETOR.classes and System.Collections.Generic. A hierarchy-cycle test is going in elsewhere alongside this work, but it is separate from these two fixes.